The token classes still assign TokenTypes values that no longer match the current TokenTypes naming. WebBrowserOperatorToken is one example. Each token should report the type name the rest of the system now expects, so that token type checks and lookups keep matching. The unused using directives in these files should be dropped too.

WebBrowserOperatorToken has two constructors, one built from a TokenNode and one from a data dictionary. Both set this.Type to TokenTypes.WebBrowserOperator. The TokenTypes naming is being aligned across all the tokens at once, and under that scheme this token's entry is WebBrowser. Other tokens move the same way: TrendGraph becomes TrendGraphOperator, Blink becomes ColorBlinkOperator, and Target becomes TargetConfigurationsVariable. I update both constructors so the type is the same whichever way the token is built. The file also imports Interface.DomainLayer, and nothing here needs it, so I drop it.

Anything that still names the old member, such as switches, factories or serialized type strings, needs a look. If the enum value's name is persisted, older saves could stop resolving. A test should build the token both ways, from a node and from a dictionary, and assert that Type equals TokenTypes.WebBrowser. It should also check that the selected operation is still restored from the "Operation" key.